The field that carries the SmoothDamp velocity state for horizontal movement is called `someVelocity`, which says nothing about its purpose. It is hard to see at a glance that it is the persistent reference velocity Vector3.SmoothDamp needs between physics steps, so readers may take it for a scratch variable or a second player velocity. The field should be given a name that states its role. The same vague name is also used by several other scripts, so it should be renamed there too for consistency. Gameplay must not change.

In FixedUpdate, when the player can move, `plyRB.velocity` is set from Vector3.SmoothDamp toward a target whose x is `horizontalInput * moveSpeed * Time.deltaTime` and whose y is the current vertical velocity. The smooth time is `Time.deltaTime * 2.5f`. When `canMoveLeft` is false, the target x is clamped with Mathf.Max to 0 or above. Both calls pass `ref someVelocity`. The comment above the `canPlyMove` early return already explains that the field keeps its state across frames, which means the field matters. Its name does not show that, and the comment has to make up for it.

I will rename it to `smoothDampVelocity`. I am not restructuring anything, for example by resetting the field when movement is blocked or by splitting the x and y handling, because those would change behaviour, and this is meant to be a naming fix only. The field is private and is initialised to Vector3.zero, so the rename stays inside this class. The comment that mentions the field by name has to change as well, or it will point at something that no longer exists. Every `ref` use must be updated, or the build breaks.

The same field name appears in PlayerBehaviour, PlayerBehaviourInterphaseI, Mobile_PlayerBehaviourInterphase, SetEnding, AirBalloonControls and CanvasesController, so I am renaming it in all of them together. Some of those classes probably use the field in lines I have not checked yet, so I still need to search each file for any remaining references. There is no behaviour to test beyond a clean compile. A quick play check should show that horizontal acceleration, the left-block clamp, and resuming after `canPlyMove` turns back on all feel the same as before.